In AAModePlay's pause menu setup, the local variables passed to CreateList are named showTitle, hideTitle and popupScreen. These names don't match what the arguments actually control, so anyone reading the call is misled about what it configures. They should be named for what each argument really is, consistently with the other CreateList callers, and behaviour must not change.

In _InternalsAllocInit the pause menu is built with CreateList. Three locals feed it: showTitle = 1 goes to the list-style slot, hideTitle = 0 goes to the title-background slot, and popupScreen = 8 is OR'd into the flags with PAUSE_MENU_RIGHT_FIELD_HA. The names suggest "show title", "hide title" and "popup screen", but the slots are a list style, a title background style, and an option bit. The result is that the call reads as if it passes two contradictory title toggles. I'm renaming them to listStyle, titleBgStyle and titleOnBorder, matching the vocabulary the other CreateList callers are moving to. titleOnBorder for the value 8 is my reading of that bit. I should confirm it against how JListHelper interprets the flags.

Only the names change, not the values, so the menu's appearance and behaviour stay the same. That is why a plain rename is better than replacing the locals with new constants. Nothing outside this method references these locals. No new test is needed beyond checking that the build succeeds and that the pause menu still opens with its title exactly as before.